In the quick-entry launch code, the variable holding the looked-up module node is called quickType2. That reads like a second copy of the quickType string rather than the XmlNode it actually is. Give it a name that says what it holds, with no change in behavior.

Right now the method hides itself and looks up the "QuickEntries" node from ModuleInventory. It finds the child whose name matches the quickType string and stores it in quickType2. It then reads that node's "Base" property and passes it to ModuleManager.CreateModuleObject with "Omega.RecordTypes", and shows the resulting Form as a dialog. The trailing "2" suggests a second string rather than the XmlNode found for that name, which makes the lookup harder to follow at a glance.

I'll rename it to quickTypeNode, which fits the existing quickEntryModules node variable, and update its one use where "Base" is read. I'm not extracting a helper or adding a null check. A missing node or "Base" property would still throw as it does today, and handling that would be a separate change in behavior. The variable is local, so nothing else in the file or project should need updating. There's no new logic for a test to pin. The existing behavior of launching the dialog for a known quick type should stay the same.